The device-eject helper is misleading to read. Its fallback step says it goes to an "ancestor", described as the parent's parent. In fact it asks Windows for the direct parent. Also, the note explaining why 0x80000000 needs unchecked sits on the wrong constant. I want the code and comments to describe what actually happens, without changing eject behaviour, so nobody is misled into thinking the grandparent gets ejected.

When ejecting the target devnode fails, the eject code falls back to a second node. It gets that node through CM_Get_Ancestor, which is only another DllImport of cfgmgr32's CM_Get_Parent via EntryPoint. The comment on it claims that cfgmgr32 has no ancestor lookup and that the node above is the parent's parent. But a single CM_Get_Parent call returns the immediate parent, so the name and comment contradict what runs. I could make the code match the comment by calling CM_Get_Parent twice. That would change which device gets ejected, though, and the parent is what has always been targeted. So I'll drop the alias and call CM_Get_Parent directly at the fallback. The out variable can keep the name ancestorInst, since the parent is still an ancestor. The same alias and call exist in another file with an almost identical helper, so both need the same edit. Afterwards no reference to CM_Get_Ancestor should remain anywhere.

Separately, the summary about 0x80000000 exceeding int.MaxValue sits above GENERIC_WRITE. It actually describes GENERIC_READ, so it belongs on that constant.

Behaviour should stay identical: the same entry point, the same arguments, and sb is still cleared before the second attempt. A check should confirm that the fallback still targets the direct parent of target and that the project builds.